In the WelraRel code, three catch blocks name their caught exception `ex2`, though no `ex` or other handler exists to justify the suffix. The name is confusing to read and inconsistent with usual naming. Please tidy it so each handler uses a plain, conventional exception name, with no change in behaviour.

Each of the three try blocks ends in `catch (Exception ex2)`, and the handler builds `sError` from the message, a CR/LF pair and the stack trace. The first handler wraps the `Dispose(true)` and `GC.SuppressFinalize(this)` calls. The second wraps code that reads a field through `fi.GetValue(this)`. The third wraps a nested block. The trailing "2" hints at a second exception variable nearby, but each catch is the only handler in its try, so the suffix just misleads. I'll rename the variable to `ex` in all three handlers and update each of its two uses inside them.

The concatenation stays exactly as it is. That way `sError` keeps the same text, and the later `sError.Length > 0` checks behave the same. I'm leaving the broader error handling alone, because restructuring it is a separate concern. No other code depends on a local catch variable, so nothing else needs to change. A test would only need to confirm that `sError` still carries the message and stack trace when an exception is raised, but a plain build check should be enough.